The row-updating and row-updated event argument constructors cast their statement type to Data.StatementType before passing it to the base class, which adds noise. The codebase is being cleaned of redundant casts and aliases so it reads clearly, and these constructors should match.

TemplateRowUpdatingEventArgs and TemplateRowUpdatedEventArgs each take a StatementType parameter. Each passes it to the RowUpdatingEventArgs or RowUpdatedEventArgs base constructor wrapped in an explicit (Data.StatementType) cast. Inside the System.Data.CData.SAP namespace, the unqualified StatementType probably resolves to System.Data.StatementType already, so the cast converts the value to its own type. It does nothing but make a reader wonder whether two different enums are involved. The same cleanup is happening elsewhere: the unclear i() accessor gives way to GetSelectStatement(), the it and x aliases give way to ColumnName and DataType, and redundant casts into MetadataDataReader are dropped.

The one real risk is name resolution. If a separate StatementType enum exists in the SAP namespace or in an imported one, dropping the cast stops the code compiling, because C# has no implicit conversion between enum types. I need to confirm that StatementType binds to System.Data.StatementType here before removing the cast. Behaviour should not change, so the build plus existing DataAdapter update-event tests are enough to check it.